In this test file, one main-menu test checks that the player is not running with a raw bitmask comparison. The other tests read player state through the shared `Is(...)` helper. Make this check read the same way so the suite is consistent and the intent is plain. Also fix the missing blank line between two test methods.

In the main-menu test, the check after the first tap and one-second wait is `Assert.Equal(0, PlayerController.state & PlayerStates.RUN)`. Everywhere else in the tests, state is asserted through `Is(PlayerStates.X)`, for example the roll/fall/ground checks in the movement tests. The bitmask form is harder to read. It also depends on the state being a flags value compared against zero. Rewriting it as `Assert.False(Is(PlayerStates.RUN))` states the intent directly, and it probably behaves the same as long as `Is` tests that single flag. I should confirm `Is` does exactly that before swapping, and check that it is reachable from this test class.

Separately, `ScoreFollowsTheDistanceAndASavedHighScoreIsCelebratedOnce` sits directly after the preceding test with no blank line. That matches a spacing slip being fixed in sibling test files, so I'm adding the separator here too. Neither edit changes what the tests cover. The assertion still pins down that the player is not running while the main menu is still shown, before the game starts.